Several directory helpers break when the tool talks to a specific domain controller given as host and port with explicit credentials, such as the local test directory at 127.0.0.1:3899. Looking up the attributes of an object type gives an empty or incomplete list. The connectivity check and the rootDSE read do not behave reliably against that server. The Exchange mailbox-store list is filled with quota-limit values instead of store names. Attribute lookup should return every mandatory and optional attribute, including inherited ones. The connection check and rootDSE reads should work against any reachable DC. The Exchange list should contain names.

Today the attribute lookup goes through `ActiveDirectorySchema`. It uses `GetCurrentSchema()` when no scope is set, and otherwise `GetSchema` with a `DirectoryServer` context built from `ConnectedDC`. It then calls `FindClass(GetLdapDisplayname(type))` and copies `MandatoryProperties` and `OptionalProperties` into `attrs`. That layer does its own discovery and binding, which does not fit well with a `ConnectedDC` of the form host:port, like the test stub. When it throws, the existing `catch` swallows the error and the caller gets no attributes. Other calls in this class already use plain `DirectoryEntry` over `LDAP://` paths. So I want the schema read to go the same way, through the connected DC with the scope's username and password.

The plan is to bind to the root DSE and read `subschemaSubentry`. Then I bind to that entry and load `objectClasses`. Each definition is an RFC-style string, so I index them by their `NAME` in a case-insensitive dictionary. Unlike `FindClass`, these definitions list only the attributes a class declares itself, so inherited ones would be missing. To handle that I walk the `SUP` chain with a queue, starting from the requested class. For each class I collect `MUST` and `MAY` attributes, lowercased and de-duplicated as before, and enqueue each `SUP` name. If a class name is not in the dictionary it is skipped, not treated as an error. Every failure still lands in the unchanged `catch`.

Parsing has some edge cases. `MUST`, `MAY` and `SUP` can be a single bare name or a parenthesised list separated by `$`. The regex needs one group for each form, and I join them before splitting and trimming. Empty pieces from the split must be ignored. A definition can carry several names, as in `NAME ( 'a' 'b' )`. I only key on the first, so a lookup by an alias would miss. Inheritance ends at `top`, which has no superior, so the queue drains. There is no visited set, though, so a class reachable by two paths is just processed twice, and that is harmless because attributes are de-duplicated.

The same binding concerns apply elsewhere in the file. The DC probe reads `entry.NativeObject` only to force a bind. I would rather call `entry.RefreshCache()`, which forces an actual LDAP read against the entry. The Exchange lookup builds its rootDSE path as `LDAP://{0}/rootDSE`. Since the root DSE is simply the empty DN, I use `LDAP://{0}/` and then explicitly refresh `rootDomainNamingContext` and `configurationNamingContext`, so both are fetched before use.

The Exchange search has a plain bug. It loads `mDBOverHardQuotaLimit` for each `msExchMDB` object and adds that value to `exc_server`. The caller wants names, and not every store has a quota set, so indexing `[0]` can fail. Loading and returning `name` fixes both problems.

These pieces matter because tests now run against a stub directory at 127.0.0.1:3899 with a `ScopeManagement` whose `ConnectedDC` includes a port. I would test that the attribute list for a user contains a user-specific attribute and also inherited ones such as `cn` and `objectclass`. I would also test that the list has no duplicates, and that an unknown type gives an empty list, not an exception. Separately, the DC check should succeed against the stub, and the Exchange lookup should return store names when `msExchMDB` objects exist.